Observer conditions today are met only when the count reaches or exceeds the required count. Conditions need to honour their configured comparison type, so "equal to" and "less than" goals work for both integer and float counts. Then designers can express goals other than "at least N".

Right now ConditionSatisfied ignores meObserverComparisonType entirely. For INTEGER it checks miCount >= miRequiredCount, and for FLOAT it checks mfCount >= mfRequiredCount. So any condition set up as EQUAL_TO or LESS_THEN is silently judged as "at least". I want one place that maps the comparison type onto a comparison result. Both branches can then call CompareTo and pass the sign to it. That beats duplicating a switch inside each data-type case. EQUAL_TO maps to zero, LESS_THEN to negative, and anything else falls back to the current >= behaviour. That keeps existing conditions working.

One edge case is float equality. EQUAL_TO on mfCount compares exactly and will rarely hold after accumulated arithmetic, so that probably needs a look. I should also check how meObserverComparisonType is set and serialized elsewhere, since the enum likely has other members that now hit the default. Tests should cover each type for both data kinds. A LESS_THEN condition starts out satisfied at count zero, and callers should be checked to see whether that is expected.